Several configuration checks use local names that say the opposite of what they hold or say nothing at all. In the Ethernet DHCP check, the flags named as if the range minimum and maximum were valid are actually true when they fall outside the device's subnet. In the netmask check, the values are called only num and num2. Related checks elsewhere have the same problem. Anyone reading or reviewing these warnings can easily misjudge when they fire. The names should match what each value means, and the checks must behave exactly as they do today.

In the DHCP part of the Ethernet configuration check, warningDhcpMinRangeValid is computed as DhcpServerEnabled and (IpAddress & Netmask) != (DhcpServerRangeMin & Netmask). It is true when the DHCP range start lies in a different subnet from the device address. It is then passed to ManageWarningStatus together with WarningEthDhcpMinRangeNotValid. The maximum works the same way with DhcpServerRangeMax. The value is the "not valid" condition, so I am renaming both flags to end in NotValid, which lines them up with their status IDs. CheckNetmask loads Netmask into num, returns true for 0 or uint.MaxValue, and otherwise tests ((~num + 1) & ~num) != 0. That expression is nonzero when the inverted mask is not a run of low-order one bits. Calling these values netmask and hostMask makes the bit trick readable without a comment.

I could have flipped the expressions so the old "Valid" names became true, and negated them at the call sites. That would touch logic for no gain and risk an inverted warning. Renaming alone keeps every condition, operand and call identical. The same approach fits the sibling checks in other classes: the inactive transmitted dataset flag, the "no job active" flag, the missing audio signal flag, the unsupported scaling flag and the missing Xetk file flag. In each of these the old name described the opposite or an unrelated case.

These are all local variables, so nothing outside their methods depends on the names. I only need to make sure every use inside each method is renamed consistently. The compiler will catch a missed one. I am not changing the documented return meaning of CheckNetmask here. Tests should pin behaviour, not names. The DHCP min and max warnings should be raised only when the server is enabled and the bound lies outside the subnet. CheckNetmask should give the same results as before for 0, all-ones, a contiguous mask and a non-contiguous mask.